Tearing down the network connection should leave nothing behind. Today, callbacks that finish while the old socket is being closed can still act as if they belong to the live connection, which disturbs the fresh state used when the game reconnects, for example when a new battle starts after leaving one.

Right now Clear() calls tcpClient.Close() and only afterwards sets tcpClient to null. The pending async callbacks guard themselves by comparing their AsyncState with the current tcpClient. But closing the socket can complete those callbacks right away, possibly on the closing thread itself, and at that moment the field still holds the same client. So the guard passes. A dying callback can then touch state that Clear is about to reset, or has just reset, such as the actionList, networkState or recvOffset. It probably reports a disconnect or queues work into the session that follows.

The smallest fix that fits the existing guard is to keep a local reference, null the field first, and then close the local copy. Any callback that closing completes, whether inline or later on another thread, then sees a mismatch and backs off. I prefer this to adding a separate "closing" flag, because the AsyncState check is already the mechanism the callbacks rely on. I'll update the doc comment to describe this order. I'd still like to look over each callback to confirm that all of them do the check before touching shared fields. A test should run repeated battle starts and exits in one session, each needing a clean reconnect. It should check that the new connection reaches a normal state and that no stale disconnect handling fires.